The new PC's scan and choose pages still throw "not implemented" for fast and custom migration. The app needs the old PC's answers forwarded over the pipe: recent-file categories, file lists, selection, sizes, free space and battery. Without them, users cannot pick what to migrate.

Today FromServiceMessageType ends at NewPCInfoChanged, and its summary says it only covers the old-PC pages, the cloud-client pages and the app update. The new PC's scan and file-choose pages throw NotImplementedException. So even after I wire them to the NewPCTransferEx view model, nothing can tell the app about the old PC's replies. The app can only read these answers as pipe messages, which is why I add enum members for each kind rather than reusing an existing one. The members are RecentFilesInfo, FastMigrationChosenResponse, FileListResponse, FileSelectResponse, TransferTotalSize, CheckSpaceResult and BatteryLeftTime.

I append them after NewPCInfoChanged so the existing values keep their numbers. The ids should still fall inside 300-399, but that needs a look. I note each payload in a comment: JSON for the category list and file lists, "bytes|count|battery" for the total size, and "yes" or a drive list for the space check. The pages send these through view-model handlers and Messenger tokens, and the app side probably needs matching handling. A test should drive a scan, a fast choice and a custom choice from a peer, then check each message and payload.